When a user whose account language is Italian signs in, only the texts set in code come up in Italian. The XAML labels on the vehicles list, such as the add-device button and the protection status, stay in English. The whole screen should follow the account's language, and a test should confirm it after login.

Today the language setup sets `TranslationResources.Culture` and the thread's UI culture, so strings that are read in code get translated. The XAML texts are bound through `LocalizationResourceManager`, and its culture is only switched in the account view model. That means a plain login as the Italian user leaves the XAML labels in English. `GetCurrentLanguage` also has a problem: it asks the thread's UI culture again, and a culture set inside an async flow may not last beyond that flow. I plan to make `AppLanguageService.SetupLanguage` the single place that also sets `LocalizationResourceManager`. The view model will call it instead of setting the manager itself, and `GetCurrentLanguage` will read back `TranslationResources.Culture`. Doing it there, rather than sprinkling more `SetCulture` calls around, keeps the two cultures from drifting apart.

In the login test for the Italian account, I'll keep the `DevicesPage` it waits for. Then I'll assert that "Aggiungi dispositivo" and "Protezione disattivata" appear in its screen text. Those two pin down that XAML-bound labels follow the account's language, not only the texts set in code.